Several names in the quote-list column management code don't match what the code does, and that slows people down. A setter that applies the Order cell foreground colour is named as if it were a background setter. The variable for the "PxChange" column carries a misspelled, different name. The public method that refreshes column header colours has "Colour" misspelled as "Colur". The helper that orders columns by DisplayIndex has a meaningless name. I want these names corrected, including the matching public method in the sibling class, with no change in behaviour.

This class builds the quote-list DataGrid columns and later measures them. In the constructor, `orderStyle` gets a setter that binds `DataGridTextColumn.ForegroundProperty` to the dynamic resource "Order_Cell_FontColor". The local that holds it is called `orderBackGroundSter`. That is wrong twice: it sets foreground, and "Ster" is a truncated "Setter". The column factory's "PxChange" case builds a `DataGridTemplateColumn` in a local named `DGTC_PridceChange`, a misspelled name that doesn't match the case label. The public `SetDatagridColumnColur`, documented as changing the column header colour when the quote list refreshes, misspells "Color". The private `sortTT` sorts the caller's list in place by DisplayIndex so the width sums follow the on-screen order, but its name says none of that.

Nothing here is a functional bug. The problem is readability, and in the header-colour method's case it is also the public surface other code types against. I'm choosing names that describe behaviour over names that follow the history. The setter becomes `orderForegroundSetter`. The column local becomes `DGTC_PxChange`, matching the switch label and `col.Name`. The header-colour method becomes `SetDatagridColumnColor`. The sort helper becomes `SortByDisplayIndex`, which states its sort key. I'm also considering a rename to something like "SortColumns", but that hides the fact that DisplayIndex, not insertion order, drives the result, and that detail is exactly what the surrounding comment explains. The existing summary on that helper calls it a priority sort, which is a little misleading. The new name does more to correct that than the comment does.

Of the four renames, only `SetDatagridColumnColur` reaches beyond this file's locals. Another class in the same namespace declares a method with the identical misspelled signature, so I'm renaming both together to keep them consistent. Every caller of either one still needs a look and an update. They probably sit wherever the quote list refreshes its columns, and each `ref DataGridTextColumn` call site has to switch to the new name. I should also search for the old name as a string: in XAML, in reflection, or in any other module that references this assembly. A public rename breaks those silently until compile time, or not at all if the name is only matched as text. `sortTT` is private, so its only caller is the measuring loop in this class, and updating that one call is enough.

The PxChange column keeps every property it had: width from `colWidth`, MinWidth 40, MaxWidth 140, sortable by `col.Name`, header style from `col.Name + "_Column_Header"`, cell template from "Cell_" plus the name, the "stretchCell" cell style, and registration in `dic` under `col.Name`. Only the identifier changes.

A successful build with no references to the old names left is most of the verification. Beyond that, a test should check that `SortByDisplayIndex` still orders a shuffled list of columns by DisplayIndex. It should also check that the generated PxChange column still has its width bounds and sort member, and that the Order style still sets Foreground from the dynamic resource. Those checks show the renames left behaviour untouched.